The batch form of the open-project command accepts only the project path and always opens the project with no converter or filter. Batch and script users need a way to name a converter or filter by its guid when opening a project. An empty value should still mean none.

Today ExecuteBatch requires exactly one argument. It throws BatchTooFewArgumentsException below one and BatchTooManyArgumentsException above one, then calls FileCommandHelper.OpenProject(path, false, Guid.Empty). The helper already takes a converter/filter guid, so the only gap is that the batch entry point never passes one through. I allow an optional second argument and raise the upper bound to 2 in the too-many check. When the second argument is there, I build a Guid from it; otherwise I keep Guid.Empty. The path stays first, so existing one-argument calls behave as before.

One edge case needs care. The doc says an empty second argument means none, but new Guid("") throws. An empty string should probably map to Guid.Empty rather than go through the constructor, and a malformed guid will surface as a format exception. The summary comment needs updating to describe both arguments. Tests should pin down three things: one argument still opens with Guid.Empty, a valid guid is passed through to the helper, and three arguments raise the too-many exception with a limit of 2.